Levels with the FillBar target have no icon of their own on the map. The map should show a dedicated fill-bar icon for these levels, with separate opened and disabled versions, so players can tell what the level asks of them at a glance.

Right now the icon loader switches on LevelTargetEnum, and each known target lazily caches two materials: an opened one and a disabled one. The material is fetched with Resources.Load(name) and stored in a static field. FillBar has no case, so it probably drops to whatever the default branch returns. That is likely the undefined icon, which I should confirm. To fix this I follow the pattern the other targets already use. In the constants class I add static IconFillBar and IconFillBarDisable fields. I also add FillBar entries to both path dictionaries, pointing at map_icon_fillbar and map_icon_fillbar_dis. Then I give the switch a FillBar case that uses the same null-coalescing caching.

The two material assets also have to exist under the resource path. If they are missing, Resources.Load returns null and the as-cast leaves the field null. The ?? check then reloads on every call and still returns null, so the icon stays blank. A test should check that FillBar gives a non-null material for both states, and that calling it twice returns the same cached instance.